The document-type enumeration is moving to a single, consistent naming convention so that member names read the same way across the code base. The material-move window still refers to the move document type by its old member name in four places: its layout settings key, its print template lookup, its default print template and its jump-to-journal action. It needs to follow the new naming so the project builds and those features keep working for move documents.

MTMoveGEWindow refers to BusinessObjects.DocumentType.MTMove in four places. It builds RegistryKey from it with ToString in the constructor before RestoreSettings(890, 480). PrintTemplates and DefaultPrintTemplate pass it to the "D" template cache with an empty second argument, and BarButtonJumpTo_ItemClick passes it to JumpToDocInJournal with "ALLDOCUMENT". The enum is taking on a Doc suffix: MTMoveDoc, MTExpenseDoc, MemOrderDoc, MTRevaluationDoc and so on. The sibling windows, such as MTExpenseWindow, MemOrderWindow, MTRevaluationWindow and the new-document menu in MTIncomeGEWindow, move over at the same time. Once the old member is gone, this file will not compile. The fix is a plain substitution of MTMoveDoc in all four places. I am not keeping an alias for the old name, because the aim is one convention. Other references to MTMove elsewhere in the project still need a search.

One side effect needs care. RegistryKey here uses the member name, not the numeric value that MTIncomeGEWindow uses. So the key string changes from "MTMove" to "MTMoveDoc", and layouts saved under the old key will probably not be restored. Users would get the default size on first open. I should decide whether that is acceptable or whether the old key needs migrating. The template and journal calls depend on the enum's underlying value, so they should behave the same if the value is unchanged, which I still need to confirm. A test should check that print templates and the default template still resolve for move documents, and that jump-to lands on the right journal entry.